When a user deletes a backup job and the deletion fails, either through an error code or an exception in the background work, the row just stops showing progress and the job silently stays in the list. The user should be told that the delete failed and the job remains.

Right now the DoWork handler calls UIJobManagerInstance.DeleteBackupJob(curJob) and compares the code inline. On ERR_SUCCESS it removes the restore points, and it removes the backup data unless the user chose to keep backups. On failure it does nothing. RunWorkerCompleted only clears IsInProgress, so a failed delete and an exception thrown inside the worker look the same to the user: the spinner stops and the job is still there. The outcome never reaches the completed handler, which runs on the UI thread.

I'll store the error code in e.Result inside DoWork and read it back in RunWorkerCompleted. That is the normal BackgroundWorker channel, and it lets the dialog be shown from the UI thread without marshalling. If e.Error is set, or e.Result is not ERR_SUCCESS, I call the shared ShowDeleteJobFailedTaskDialog extension with e.Error, which is null when only the code failed. I test e.Error before e.Result, because reading e.Result after the worker throws raises an exception. The sync and other backup delete paths get the same treatment. Tests should check three cases: success shows no dialog, an error code shows it, and a thrown exception shows it.